The dialogs and grid features reached from a structure comparison's results have no tests: launching the compare utility on two stored-procedure versions, the sum-of-selection dialog, and other keyboard-driven grid actions. Writing such tests now means a live database pair for every comparison, and under Mono there is no plain way to press a key with Ctrl or Shift held on a result grid. The test support needs to let a test set up a comparison of two databases with results it chooses, show a grid bound to a table, and send it modified keystrokes, all without a server.

The test support class can read a private field, call a private method, and start the main form, but it cannot write a field. A comparison normally gets its tables, indexes, foreign keys, stored procedures and view definitions from a real run against two databases. I would rather not drive that run from a test. So I'll add a SetField counterpart to Field and use it to seed a fresh clsStructureComparison with empty sorted dictionaries for _tables, _indexes, _foreignKeys, _storedProcedures and _viewDefinitions. Those fields are probably null until a comparison runs, so a test can't just add to the public collections. Two connections, A and B, go in with multi-line display names ("A\ndb_a\nlocalhost"), because the compare-utility output starts with the connection's name. A test can then add a stored procedure with two text versions and hand the object to frmMain through the same setter.

For grid behaviour I need a real sbDataGridView with a handle, on a form that has been shown. The helper docks it in a new form, turns off AllowUserToAddRows so there is no extra empty row in SelectAll or in the sum, and shows the form. It binds the DataTable after Show and then pumps messages once, so the columns and rows exist before the test selects cells.

Keystrokes are the awkward part. The grid's shortcuts probably check Control.ModifierKeys, and under Mono's X11 backend that state probably comes from the key_state_table of the XplatUIX11 Keyboard object, not from the message. So Key sets the high bit for ControlKey and ShiftKey according to the requested modifiers. It then builds a WM_KEYDOWN (256) for the grid's handle and returns what PreProcessMessage reports, so a test can assert the shortcut was taken. The finally block clears both entries. That matters, because a failing assertion or an exception inside a modal dialog must not leave Ctrl or Shift "held" for every later test in the run. The helper only works under Mono, which is where these tests run. Sending keys through SendKeys or a native input path would depend on window focus and a real display, which is less predictable.

The new dialog tests exercise these helpers. Ctrl+Shift+S over a selection that includes a blank and a non-numeric cell should be handled and should open frmSumSelection with the right total. A comparison seeded with one procedure in two versions should write both compare files and start the utility with their paths.